The project carries two service proxies for the Altinn correspondence service, one under NORLAVAN_CorrespondenceExternalBasic and one under Altinn_CorrespondenceExternalBasic, and each defines its own copy of the same request, response and data types. A request or result built with one proxy cannot be handed to code written against the other, and the duplicate definitions are easy to get out of step. The NORLAVAN contract should use the Altinn_CorrespondenceExternalBasic message types wherever they match, with one shared fault type, while the calls, actions and wire format stay the same.

Today the ICorrespondenceExternalBasic interface in the NORLAVAN_CorrespondenceExternalBasic namespace names its message types without qualification: TestRequest, TestResponse, ArchiveCorrespondenceForEndUserSystemBasicRequest and its response, CorrespondenceForEndUserSystem, and the V2 request and response wrappers. Inside that namespace these names bind to local copies. The Altinn_CorrespondenceExternalBasic namespace declares the same shapes, so the project holds two parallel type sets for the same service contract. That is the duplication I want to remove.

My plan is to point the NORLAVAN interface at the Altinn_CorrespondenceExternalBasic types by qualifying them in full. I qualify rather than add an Imports line because both namespaces declare the same simple names. An import would make TestRequest ambiguous, or would quietly keep binding to a local copy for as long as one exists. Full qualification says exactly which type each operation uses. The OperationContract and FaultContract attributes keep their Action, ReplyAction and Namespace strings, so what goes over the wire does not change. Only the CLR types behind each operation change.

For the fault I go the other way. AltinnFault stays in the NORLAVAN namespace, and the Altinn interface's FaultContract attributes are being changed to refer to NORLAVAN_CorrespondenceExternalBasic.AltinnFault. That leaves one fault type for both contracts, so a caller catching FaultException(Of AltinnFault) handles faults from either proxy with the same code.

The V2 operation does not fully fit this pattern. I qualify its request as Altinn_CorrespondenceExternalBasic.GetCorrespondenceForEndUserSystemsBasicV2Request. Its response, though, I declare here in the NORLAVAN namespace as GetCorrespondenceForEndUserSystemsBasicV2Response, an unwrapped message contract whose Body is a GetCorrespondenceForEndUserSystemsBasicV2ResponseBody data contract carrying GetCorrespondenceForEndUserSystemsBasicV2Result as CorrespondenceForEndUserSystemV2. I probably need this local wrapper because this contract's V2 result should stay on the CorrespondenceForEndUserSystemV2 that resolves from this namespace. I still need to check where that type lives and that the unqualified name resolves to the intended one. The body member must keep the name GetCorrespondenceForEndUserSystemsBasicV2Response, the correspondence 2009/10 namespace, Order 0 and EmitDefaultValue false, or deserialization of the reply breaks without any error.

Several other pieces have to move with this. The client class must use the qualified signatures in its Implements members and in the convenience overloads that build requests, for example the parameterless Test helper. In the same pass I am removing the client's constructors that read a named endpoint configuration, which leaves the parameterless constructor and construction from code. Any caller that uses those constructors needs checking. The Altinn namespace needs the collection contracts the shared types depend on, such as AttachmentBEV2List, CorrespondenceLinkBEList and InternalNotificationBEList. The NORLAVAN copies of the now-shared types probably have to go as well. I still need to confirm that nothing else in the project binds to them by simple name, and that the XML and data contract namespaces on the Altinn copies match what the NORLAVAN copies declared. If they differ, requests would still compile but carry different element names.

A test should pin the wire contract rather than the type names. It should serialize a Test request and an ArchiveCorrespondenceForEndUserSystemBasic request through the NORLAVAN client and compare the body XML against what the service expects. It should deserialize a sample GetCorrespondenceForEndUserSystemsBasicV2 reply and check that the result is filled in, not Nothing. It should also check that a fault with the AltinnFault detail arrives as a typed FaultException(Of AltinnFault) through both proxies. Finally, a compile-level check that an Altinn_CorrespondenceExternalBasic.TestRequest passes straight into the NORLAVAN client's Test method confirms the types are really shared.